Report queries that take form values through $P placeholders change some values before the query runs. A note such as a 27" screen comes back without its double quote. A form value must reach the query exactly as the user typed it, whether the placeholder sits inside quotes or stands bare as a number.

Today the query path splices each form value into the SQL text in place of its $P placeholder. The field path does the same through EscapeSqlLiteral. Later, ReportResult and GetDataTableData strip every double quote from the whole statement with sql.Replace("\"", ""). That strip has a reason to be there, but it also removes double quotes that belong to the user's data. So an apostrophe survives the round trip and a double quote does not. I plan to bind the values as SqlParameters instead of writing them into the text. That way the quote strip only touches the query author's SQL. ReportResult and GetDataTableData each take an optional parameter dictionary. Queries containing "return" keep the old inline substitution, because GetIfStateValue works on the text itself.

The substitution needs to handle both a quoted placeholder like '$PNote' and a bare one like $PId. The bare one compares against a numeric UserID while its value arrives as a string, so it probably relies on SQL Server's implicit conversion. I also wrap the connections in using blocks so they get closed. The test should check four values round-trip unchanged: an apostrophe, a double quote, plain text, and a numeric id in an unquoted placeholder.